The save-slot screen does not fully work when the game runs on the test host. The cards get no preview picture of their saved level. While deleting or copying, a card cannot be picked, and no frame marks the chosen one. The delete/copy screen also has no working back button. So the delete and copy flows, including the prompt before overwriting a used slot, cannot be driven end to end or tested. All of this should work here as it does in the game.

Today Profiles builds each card as a button to its Perfil handler and fills in the Profile fields. But "textura" is a bare object, and "cornerBox" only gets a BoxCollider and a CornerBox with its profile number. Nothing calls BorraCopiaYa when a corner box is chosen, so the card to delete or copy cannot be selected. The preview routine for a card needs a renderer on the textura object, a RenderTexture to draw into, and a Profile on its parent. The bare object has none of the first two, so the preview can't be shown.

I'll give textura a MeshRenderer and the preview component, with a RenderTexture named per slot ("textura1" to "textura3") so the state dump can tell them apart. I'll make cornerBox through Scenes.Button, pointed at the camera's BorraCopiaYa, like the other buttons here. That probably gives it its collider too, so I won't add one by hand. I considered keeping the bare collider and routing the input some other way, but every other clickable thing in this file already goes through Scenes.Button. CornerBox's Show and Hide switch renderer.enabled, so the box needs a MeshRenderer, and it starts disabled: no card is framed until one is picked. The delete/copy screen also needs its own back button, wired to Volver like backButton1.

This only works if the preview objects survive level loading. That is the reason for keeping Make's objects on layer 8 and giving SavingSystem the map. Tests should check a few things. Delete and copy are greyed out when no game is saved. Picking a target card with the keys while copying onto a used slot stops at ConfirmarSobreescribir and leaves the old save alone until confirmed. A copy still loads after its source is deleted.